Texture rewriting for models has no test showing that the rewritten model still reads back correctly. After a material's diffuse path is swapped (for example, to point at a mod's recoloured texture), the result must still parse with the same bones, mesh, material and geometry, and the LOD's stated size must follow the longer path. Without that check, a writer regression could quietly produce models that mods ship and the game or our own tools cannot load. The parser's refusal of a truncated model, or one of an unsupported version, should be pinned down too.

Engine_MdlWriter.TryRewriteMaterialTextures takes the raw bytes of a model and a map from material index to an MdlMaterialTexturePatch, and returns rewritten bytes or an error string. Engine_MdlEngine.TryParse reads the same bytes into an MdlInfo: header fields such as Version, LodCount, LodReference and LodSizes, then the bones, meshes with their materials, and mesh buffers with their submeshes. These two are not checked against each other. A new path of a different length shifts everything after it, so the parser is the most direct judge of whether the writer kept the structure intact.

I don't want to rely on a real game asset, which probably isn't in the repository and would be large and opaque. I'll build a minimal big-endian model in the test class: one LOD, a single "root" bone with parent 0xFFFFFFFF, one mesh "body" with one material whose diffuse is "art/body.tex", and one rigid record of three indices and three vertices making one triangle. The header gets the "MeshFile" magic, version 35 at offset 8, 88 at offset 12, a LOD count of 1 at 56, the body length at 60, and a LOD reference of 150 at 72. The body starts at Engine_MdlEngine.BodyStart, so I use that constant rather than a hard-coded offset. Small local writers for u8, u32, f32, zero padding and null-terminated strings keep the layout readable. Each group gets a short comment saying what the counts mean: meshes, rigid, skinned, leaf, tree, no lightmap pairs, no tags, no tail blocks, no probes, no hide regions, no cloth.

The test patches material 0 to "mods/cool/body_red.tex", which is longer than the original, asserts the rewrite succeeds and passes the error string as the failure message, then parses the result. I assert the header tuple (35, 1, 150), the single bone's name and parent of -1, and the mesh name and material diffuse. I also assert a specular maximum of 32. The mesh header stores a minimum of 8 and a range of 24, and I expect the parser to report their sum, which gives a value derived from fields near the rewritten string. For the buffer I check 3 vertices, a face count of 3 and IsEngineRigid, and that its single submesh has a face count of 1.

The key edge case is size bookkeeping. The stated LOD size has to grow with the path, so I assert LodSizes[0] plus BodyStart equals the rewritten length. If the writer forgot to update it, this fails even when the bytes happen to parse.

I also want the parser's guards pinned. Cutting the last byte off must make TryParse return false, because the file no longer matches its stated size. Writing 37 into the version field must also fail. Both use a fresh MdlInfo so earlier state can't leak in.

No production code needs to change for this. I do need to check that the test file imports System.Buffers.Binary and System.Collections.Generic, and that the types I name are reachable from the test project. If the parser turns out to read the layout differently from my synthetic file, I'll fix the fixture to match the format rather than bend the assertions.